ResourceGenerator, ResourceStorage and TroopHousing each carry their own copy of the same "load my per-level configuration" logic and hook overrides. That duplication makes each new levelled feature easy to get wrong. Load configuration in one shared place, with no change in behaviour.

Today each of the three features has a private Configure that fetches the BuildingPiece via GetBuilding. If it is not null, Configure passes buildingLevel to its own configurations class. Each feature also overrides StartConstruction, AfterConstructed and OnUpgradeFinished to call it. The hooks in BuildingFeature are empty, so all of this sits in the subclasses. I'll move the null-checked lookup into a protected Configure on BuildingFeature and have the three hooks call it by default. Each feature then overrides a virtual that receives the level. A default that does nothing keeps other features unaffected, apart from a harmless GetBuilding call.

ResourceGenerator still needs its own StartConstruction to reset stock and stockTime. It must call base first so configuration happens before the reset, which is the same order as now. Storage and housing already call Configure elsewhere, and the protected base method still serves those calls. Any other subclass that overrides these hooks without calling base would skip configuration, so those overrides still need a look. A test should check that configs match the level at construction start, after construction and after an upgrade. It should also check that the generator's stock is still zeroed.